Saving a diagram through the controller does not reliably write its rows to the database. Both the diagram's item placements (position and size per item) and its commit log entry (version, save time, scale factor) need to persist. Diagram saves should reach tDiagramItem and tDiagramCommitLog like other item data does, and a test against the SQL Server fixture should guard this.

The table adapter in BABAABBB2647 is currently a bare "SELECT * FROM [table]" with a SqlCommandBuilder attached. Its insert and update commands depend on whatever key metadata the builder can infer from that select, and that is probably what breaks for the diagram tables. It also means an insert never reads the new row back, so identity values stay unknown to the client. Rather than keep relying on inference, I'll generate the commands from the table's vTableFields rows, cached in BBABAAAA302.AABBAAAB5581. The cache is created if it is null, and a table's rows are loaded with a parameterised query when none are cached yet. The first column by ORDINAL_POSITION is treated as the identity key. It is left out of the INSERT, which is followed by a SELECT on @@IDENTITY so the row comes back, and it becomes the WHERE of the UPDATE. Every other column becomes a parameter bound to its source column. The table name is quoted before it goes into the cache filter.

The test should go through the controller's public entry point, BABAABAA4698, the way the application does. It saves a commit log table with fill mode 200 and an items table with fill mode 2001. Then it reads back Height for diagram 2, item 11, and DiagramVersion for diagram 2, which pins down that each table's rows actually reach the database.